Creating an ElectrodeAppearance with a non-numeric name such as "Fp1" gives it a NumericIndex of 0. Such electrodes then look as if they are numbered 0. A non-numeric name should instead give -1, meaning "no number", as the constructor already intends.

The constructor in the namespace Ralvidor.Hardware sets NumericIndex to -1 and then calls int.TryParse on NumericName with NumericIndex as the out target. TryParse always writes its out parameter and writes 0 when parsing fails, so the -1 is overwritten every time. A name like "Fp1" therefore ends up at index 0, which clashes with a genuinely numeric name "0". The doc comment even records this behaviour. The fix is to check the result of TryParse and set NumericIndex back to -1 when it returns false. Parsing into a local and assigning afterwards would also work, but the explicit branch is the smallest change.

I'll rewrite the summary comment to describe the intended -1 result. Callers that relied on non-numeric names mapping to 0 probably need a look, since any lookup or sort by NumericIndex will now see -1. Tests should check that "Fp1" gives -1 and that "0" and "12" parse to 0 and 12. Null or empty input should give -1 as well, because TryParse returns false for both.